The bomb tests only cover Cirno. Her bomb is checked to land near the aimed point, do 50 damage and use up one bomb. Byakuren's and Marisa's bombs go through the same aim-then-throw path but have no test, so a regression in either would go unnoticed. I want the same landing, damage and bomb-count checks run for each character whose bomb is aimed. Byakuren's bomb should do 100 damage, and Cirno's and Marisa's should do 50. The existing no-bombs-left check should keep working, and the helper that builds the test player now creates every character, not just the two chosen ones.

Today the test class builds its whole setup in the constructor. It calls the scene helper, makes one explosive bullet prototype for BulletCirnoBomb with gravity on and a 1.5 damage radius, and puts an enemy with 200 hp at the aim point. It then builds a player with CIRNO as main and BYAKUREN as second, points the mouse at the aim point and steps one frame. Both tests share that fixture. The landing test asserts 150 hp left, one bomb consumed, and the shell in the Cirno bomb pool inactive and within 1 unit of the aim point on the x/z plane.

I need the character and the shell type to vary, so the constructor fixture no longer fits. I'll turn it into a helper, Player(ch, shell), that does the same setup with those two values and returns the PlayerSystem. Each test calls it first, and the `player` field goes away. A parameterised constructor isn't possible under xUnit, and a class fixture would share state across cases, so a per-test call is the simplest option. Throw doesn't touch any instance state, so it can become static.

The landing test becomes a Theory with three cases: CIRNO with BulletCirnoBomb at 50, BYAKUREN with BulletByakurenBomb at 100, and MARISA with BulletMarisaBomb at 50. The expected hp becomes 200 minus the damage. The pool lookup uses the shell type, and I'll rename locals so the parameter `shell` doesn't collide with the transform variable. I'll add a comment that these are the characters whose bomb key aims first, since other characters' bombs probably behave differently and shouldn't be in this set.

The second character matters now. BYAKUREN is one of the mains under test, so the second can't stay BYAKUREN; I'll use REIMU. The rig's Player helper is also changing to create a child for every CharacterType in enum order, because PlayerMaterialManager indexes its children by currentChar. So MARISA and the rest exist no matter which two are picked, and currentChar/secondChar only decide who is in control. NoBombIsThrownWithoutBombs just needs to call the helper with Cirno's setup before setting currentBomb to 0.

What the tests should pin down: for each aimed bomb, exactly one bomb is spent, the enemy loses exactly that character's bomb damage, and the pooled shell ends inactive within 1 unit of the aim point horizontally after two seconds. With zero bombs, nothing is thrown. If Byakuren's real damage isn't 100, that case will show it, which is the coverage I want.